Printing a flow document that is bigger than the page makes it come out larger instead of fitting. An oversized document should be shrunk on each axis where it exceeds the printable page size, so the whole content lands on the paper.

Right now, when flowDocSize.Width is larger than docPaginator.PageSize.Width, scaleX is set to document width over page width. That ratio is above 1 whenever the branch runs, so the ScaleTransform enlarges content that already overflows. The comment says the same thing: 1000 on an 800-wide page gives 1.25. Height has the same problem through scaleY. The cause is only that the fraction is inverted. The fix is page size over document size, which gives 0.8 in that example and so shrinks the content.

I am keeping the guard, so scaling happens only when the document is larger than the page on that axis. Smaller documents keep a factor of 1 and are not blown up to fill the page. Each axis keeps its own factor instead of a single uniform one, so proportions can still change. That matches the current design, and I am not changing it here. The comment needs its example number corrected. A test should check that 1000 wide on an 800-wide page gives 0.8, that a document smaller than the page gives 1, and that each axis is computed on its own.